The app has no way to get map data onto the device. Users should be able to open a map download screen from the menu, pick map options such as Overworld or Underground, and download and import them into the local database. They should be warned when on a mobile connection, blocked while offline, and told clearly whether the download worked. Features like statistics rely on this data being present.

The app setup currently registers settings, HTTP and in-app purchase services as lazy singletons and then starts on MasterDetailViewModel. Nothing handles map content, so map entries, entry types, modes, speedrun categories and steps, enemies, and tips and tricks cannot be stored or read. I am adding a repository for each of these types except tips and tricks. Each one is a thin subclass of BaseDataDatabaseRepository over ISQLiteService. On top of them sits a MapDataService whose Import method calls ReplaceAll on every repository inside one SQLite transaction, so a multi-file import lands as a whole. A SaveDataService goes in as well. All of these need to be resolvable, so this setup registers each interface with LazyConstructAndRegisterSingleton, the same way the existing services are registered. I need the extra using for the Repositories namespace. Construction is lazy, so registration order should not matter for the constructor dependencies of MapDataService.

The tip-and-tricks repository interface is referenced here, but it is probably defined somewhere other than the file with the other repositories, so I should confirm it exists. Tests should cover several things. The download screen lists the options. The cellular warning shows only on cellular. The Download button is disabled offline. Imports replace what is stored, with entry counts following the selected options. When the backend fails, an alert appears and the stored data stays the same.